When the default data file is first created, each register entry gets two boolean flags whose local names describe GUI visibility (LED segments, user IO group box). The flags actually mean register properties, so the names mislead anyone maintaining the file format. The names should say what the flags represent.

In initXsocDatFile the loop over regNr from 1 up to but not including 5 writes "Reg" plus the number, then two booleans. Both come from locals named ShowLEDSegmentsOrSW and ShowUserIOGrounpBox, which suggests display toggles (and one name is misspelled). Per register, the two values are really a read-only flag and a write-size flag, so the names make the record layout hard to follow. I am renaming them to Rdonly and Wsize. Both still start as true, and the write order stays the same.

This is only a rename. The bytes on disk do not change, so existing xsoc.dat files still load. The comment in the method says the field order has to match the read order in setIOGroupBoxValues. Because of that, I will not reorder anything, and I still need to check that the reader takes the second and third register fields with the same meaning. A test should pin the file contents: for each register, a string followed by two true booleans, unchanged from the current output.